When a user edits a cell in one of the configuration grids and then leaves it, the edit sometimes skips validation and is never written back to the configuration, because the grid no longer reports edit mode at that moment. Edited cells should always be checked and saved. Plain navigation between cells must still leave the data untouched.

Each grid's CellLeave handler, such as dgv_GroupID_CellLeave and dgv_ScanList_CellLeave here, decides whether to validate and write back by reading IsCurrentCellInEditMode. The comments say validation should run only when the cell was actually being edited. But edit mode can already be over when CellLeave fires. For example, the user commits with Enter and then moves on, or the grid ends the edit before the leave is reported. In those cases the flag reads false, and a genuine edit is silently dropped. The cause is that the handlers ask for the current state, when what they need is a remembered fact: was this cell edited?

I'll add a small GridEdit helper. Each form registers its grids once in the constructor with Track, and the handlers ask WasEditing instead. That keeps the existing if-blocks intact. Patching each handler with its own bookkeeping would repeat the same logic across a dozen UserControls, and this fix touches every CellLeave handler that reads the flag. The helper probably has to set its mark on begin-edit and clear it once the leave is handled. I still need to check the cancelled edit (Escape) and a grid that loses focus entirely. Tests should pin down three cases: commit with Enter and then move, which must validate; click away mid-edit, which must validate; and pure arrow navigation, which must not rewrite the list.